The data access mapping code (the mapper, item mapping, mapping context and mapping provider) has no localized messages for the errors it has to report. These include a null linking target when a result is set, a null VTQ, quality or timestamp, a deferred map node that is not configured, and errors while expanding a node template. They also include conflicting attribute combinations on a mapped member, such as a folder attribute alongside an item attribute. These messages should come from the assembly's string resources, like the existing converter messages, so they stay consistent and can be translated.

This class is the assembly's internal strongly typed resource accessor in BriviNex.EasyOpc.DataAccess. Each message is an internal static string property whose getter calls ResourceManager.GetString with its own key and resourceCulture, for example DAPropertyIdConverter_ConvertTo_NotADAPropertyId. Right now it only holds messages for the areas that already use it. The mapping classes have nothing to draw on for their error conditions, so their messages are probably either inline literals or missing.

I want every mapping error to come through the same channel. That means one property per message, named by the Class_Member_Condition convention already used here. DAItemMapping_SetResult_DAVtqResult_LinkingTarget_Null and its OperationResult counterpart cover a missing linking target when a result is stored. DAMapper_ObtainVtq_VtqIsNull and the three DAMapper_ObtainItemVtq_* entries cover null quality, timestamp and local timestamp. DAMapper_DeferredMapNode_NotConfigured and DAMappingContext_ExpandNodeTemplate_Errors cover the node machinery. The largest group is the DAMappingProvider_*_Precludes_* family. Each of those describes one attribute pair that cannot appear together on a member. The ordering goes folder, item, property, then plain member, each precluding the ones after it and the meta-member attribute, while the node attribute precludes only the plain member and meta-member attributes.

I could let the mapping classes call ResourceManager.GetString directly with string keys, which would save writing the accessors. I'd rather not. A key typed as a literal at the call site fails silently: GetString returns null and the exception falls back to a generic default message. With a property, a misspelled name is a compile error, and all the keys sit in one place next to the existing ones. Adding the properties by hand in the same shape as the existing getters keeps the class uniform. It also means I don't have to change how the class is produced.

The main hazard is that a property's key must match a resource entry exactly. If an entry is missing or spelled differently, GetString returns null and nothing fails at build time. So I have to add the matching entries to the resource file, and probably to any satellite culture files the project keeps. The context-expansion message and some of the Precludes messages will probably carry placeholders for the member or type name. Call sites must then use string.Format with the right number of arguments, and I should check each entry's placeholders against its caller. Getting this wrong would throw a FormatException while an error is already being reported. The new properties stay inside the existing region, before the #endregion that closes it.

Beyond this class, the mapper, item mapping, mapping context and mapping provider need their throw sites pointed at these properties in place of whatever they use now. I still need to check each of them for current message literals. The provider's attribute validation will probably need the most work, since each disallowed pair gets its own message.

For tests, I want a check that every static string property on the resource class returns a non-null, non-empty value under the invariant culture. A reflection loop over the properties does this and catches key mismatches for all the new entries at once. I also want a few targeted tests on the mapping provider. They should decorate a member with a conflicting pair, say a folder attribute together with an item attribute, and assert that the raised exception's message equals the corresponding resource text. That pins the wiring end to end.